When a middle row of a quote is deleted, the rows below it do not reliably end up numbered 1 to N. Afterwards "move down" can act on the wrong row, and saving can write gaps or clashes in idRiga. After deleting, rows should stay numbered consecutively, the row that slides into the gap should become current, and moving or saving should work on it. Invoices and declarations share this delete logic and should behave the same way.

The delete handler in frmPreventivo (and the matching ones in frmFattura, frmDichiarazione and tsbDuplicaRiga) saves CMRighe.Position and deletes the current row. It then renumbers only if the position is still the same, and it takes the starting idRiga from whatever CurrentRiga is after the delete. Both parts depend on how the CurrencyManager over the view sorted on idRiga behaves after a delete. The position may not stay the same even when a row slid into the gap. When it does, the row read afterwards is the one that slid in, not the deleted one. So DecreaseIdRiga can be skipped or can start from the wrong id, and that leaves gaps, or ids that make the later move and save act on the wrong rows. I will read idRiga before calling Delete. Then I will decide whether to renumber by checking whether a row is left at the old index (x < CMRighe.Count), not by comparing positions. Deleting the last row leaves nothing at that index, so nothing is renumbered. The same fix goes into all four handlers. The declarations test probably no longer needs to tolerate a stray message, but I still need to confirm that.

The new test adds a row, clicks the second grid row and deletes it. It asserts the order "1Posa", "2"+tubo, "3Cavo". It then presses tsbRigaDown and expects Cavo and the tube to swap. Finally it saves and checks that RighePreventivi holds idRiga 1,2,3.